The event provider for the camera control's events leaves its connection point and advised sinks behind when it is disposed. Disposing it should unadvise every sink that is still registered and release the connection point. Teardown must never throw, so the host can shut down cleanly.

Dispose in the event provider already ends with GC.SuppressFinalize(this). It calls a Finalize method, but the provider has no teardown body and no fields to hold the connection point, its container or the sink list. The sink helper class exposes m_dwCookie, which is the cookie Advise returned, so I can unadvise each sink by that cookie. I'll add the three fields: the IConnectionPointContainer, the IConnectionPoint and an ArrayList of sink helpers. Then I'll write a private Finalize that takes the lock on this, unadvises every helper in the list and releases the connection point through Marshal.ReleaseComObject.

C# won't let this.Finalize() reach a destructor, so this has to be a plain private method that only Dispose calls. I'll wrap the body in a catch-all, because a dead COM server or an already-released point must not break disposal. Unadvise is skipped when m_ConnectionPoint is null, which probably means no sink was ever added. Init and the add and remove paths still need a look to confirm they fill these fields consistently. A test should dispose a provider that has sinks and one that has none, and check that neither throws.